The PDF preview for master-detail records misbehaves in two cases. First, the saved-layout picker lists every report saved under the entity's report type, so the entity's Excel templates show up next to the real PDF layouts and one of them can even become the default choice. Second, an entity that has no detail lines, such as a category, falls back to the sales-slip style export when no layout is saved, which does not suit it at all. The picker should offer only PDF layouts. A record without detail lines should print its own visible form fields, labelled with their translated captions, under a company header and the entity title.

Today, when `_loaiBaoCao` is set, the view calls `TemplateProvider.ListSavedAsync(_loaiBaoCao)` and puts every row into `_reports`, then takes the first one as `_selectedReportId`. Excel templates for the entity are probably stored under the same LoaiBaoCao, so they appear in the list and can become the default. When the PDF is rendered, it tries the selected layout and then `TemplateProvider.GetCached(EntityKey)`. If neither exists, it falls back to `MasterDetailPdfExport.Build`, which produces the sales-slip style document. That makes sense for invoices but not for a category record, where `_schema.Detail` is null.

For the list I filter on `FileReport` ending in ".json" with a case-insensitive comparison. PDF layouts are saved as JSON, so this is the distinguishing mark I can rely on without changing the provider or the storage. A row with a null `FileReport` is dropped, which I think is right because it cannot be a usable layout. The default selection then becomes the first JSON row, and `_selectedReportId` stays unset when no JSON rows exist. I put the filter in the view rather than in `ListSavedAsync` because other callers of that method, probably the Excel side, still need the full set. That is worth checking before I settle on it.

For the detail-less case I build a template in memory rather than special-casing `MasterDetailPdfExport`. That way it goes through `TemplatePdfRenderer` like any saved layout and picks up the company header and logo. It only applies when no saved or cached template exists, so a user-designed layout still wins. The template has a default `CompanyHeader` section, a centered bold title taken from `schema.Title` (falling back to `EntityKey`), and a `MasterFields` section. In that section each non-hidden form column is bound to its field. The label comes from captions returned by the injected `IGridColumnProvider.GetPreferredTranslatedCaptionsAsync`, keyed by `LangKey` or else `EntityKey`. When a caption is missing or blank I use the raw column name. Injecting the grid column provider reuses the same caption source the grids use, so the PDF labels match what users already see.

Edge cases to watch: an entity with no visible form columns gives an empty field list, which should still render a header and title. The detail rows loaded for a detail-less schema should be empty and the renderer should handle that. Tests should check that non-JSON saved rows are excluded and that the first JSON row becomes the default. They should also check that a schema without a detail and without a saved layout renders the record fields with translated captions and falls back to the column name. Finally, a saved layout should still take precedence.